When the trading invoice screen prints a posted invoice, the company details section of the printed report does not show the company's address. The printed invoice should carry the current company's saved address, because customers rely on it to identify and reach the sender.

The invoice print path builds an InvoiceReport from the connection broker and a ReportDocument. It takes the invoice number, the InvoiceType.TradingInvoice type and a set of flags, then hands the document to the viewer. The company block is fed by the qrySelectPrintedInvoiceCoDetails data source. Its rows probably do not reach the report the viewer shows, or they are not linked to the current company's contact. An address saved against the company's ContactID therefore never appears. I still need to check how InvoiceReport fills that source, and whether it drops it or fails to bind it when captions are turned on.

The test should copy the screen's own call with the same arguments, so it covers the real printing path and not a simpler one. The arrange step creates a fresh company and saves an address with Address1 set to "1 High Street" against CurrentCompany's ContactID. The test then opens the report in a ReportViewerControl. It asserts that the first row of qrySelectPrintedInvoiceCoDetails shown there holds that Address1. Putting the viewer in a Using block makes sure it is disposed after the test.